The shared client library has no way to turn an arbitrary string, such as a user name or a report title, into a usable Windows file name. It also does not expose the installed Excel version. Callers in the analyzer need both without reimplementing them.

The utility class already has helpers for building unique temp paths, and it loops on File.Exists until a free name turns up. Nothing in it cleans a name, so any string that contains a slash, colon or similar character would yield an invalid path, or a path that points into a subfolder. I'll add a static method that takes the name by ref and deletes every character from Path.GetInvalidFileNameChars, one at a time, until IndexOfAny finds none. I delete those characters rather than swap them for a placeholder, so the result is always a single name. A null input would throw; like the other helpers, I catch it and log it through LogWriterFactory instead of letting it propagate.

For the Excel version I add a thin wrapper that forwards to SystemInfo.GetExcelVersion. That way callers only need this class. Tests should pin down that separators and other forbidden characters disappear and that a clean name stays unchanged.